The countdown code in BonusHandler stores the time left before the fortune gift and the daily bonus unlock in a local named `peeldown`. The name is unclear and makes the timer logic harder to read and maintain. Give it a clear name that says what it holds, and leave the timer behaviour, thresholds and displayed text exactly as they are.

In both timer blocks the code takes DateTime.Now.Ticks and subtracts it from the stored target (_fortuneGiftTime or _dailyBonusTime). The result is kept in a local called `peeldown`, which is unclear. If that value is below 1, the target is reset to 0 and the matching event fires. For the fortune gift, any larger value is formatted through new DateTime(...) as "HH:mm:ss" and passed to OnFortuneGiftTime. The value is simply the number of ticks left, so `remaining` describes it directly.

This is a pure rename of a local variable. Each block declares its own copy, so I rename both declarations and every use in the same block: the `< 1` check and the DateTime constructor in the fortune branch. The comparison, the events and the formatting stay the same. That includes the wrap-around at 24 hours, which the existing comment already describes; this change is not where to fix it. No other member is involved. No new test is needed. Existing behaviour at the zero boundary, and the formatted string, should come out unchanged.